The test suite has no coverage of the design presenter. It should be tested through a console-backed view, asserting on what gets printed and on element values. Some of those elements may be neither resistors nor capacitors, and reading their values must not throw.

Right now the Value helper in the Designs test class looks up an element by id on a stage. It casts to Resistor if the element is one, and otherwise casts straight to Capacitor, so any other element type throws an invalid cast. The presenter tests will walk elements of designed filters, so I want an overload that takes the Element directly and returns 0 for anything that is neither a resistor nor a capacitor. The stage-and-id version should just delegate to it.

Console capture currently lives inside RunStart, which swaps Console.Out around Program.Main. The presenter tests will need the same capture, so I'm moving it into a shared Printed(Action) helper. It restores the previous writer in a finally block even if the action throws. RunStart keeps its own stdin redirection and wraps Main in Printed. Because these tests swap process-wide console streams, the presenter test class joins the "Console" collection so that it does not run in parallel with the other console tests.